Sign-in fails for user names that contain characters with meaning in a form body, such as "&", "+", "=" or spaces, because the user name is sent unescaped while the password is escaped. Any valid user name should be able to log in. Separately, the multipart upload request content should be released once the call finishes.

LoginAsync builds the token request body by hand as a string. It runs HttpUtility.UrlEncode on the password but inserts userName as is. A "+" in the user name is read as a space on the server side. An "&" or "=" splits the field, so the server sees a truncated user name and probably a stray extra parameter. The fix is to encode userName the same way as the password. I keep the hand-built StringContent rather than switching to FormUrlEncodedContent. That avoids touching the content type or other request details here, and it stays consistent with how the password is already handled. I also update the comment, since it currently says the user name is sent exactly as given.

In the upload method, the MultipartFormDataContent is created and never disposed. A using declaration disposes it when the method exits. I should check that nothing returns or stores it beyond that scope. A test should send a user name containing "&", "+" and a space, and assert that the body decodes back to the exact original string.